For cartesian coordinates, GetUpperLeft and GetLowerRight return the wrong corners. Today "upper-left" takes the larger X and the smaller Y, which is really the lower-right of a y-up plane. With x growing rightwards and y upwards, upper-left should have the smaller X and the larger Y, and lower-right the reverse. The 3D coordinate has the same problem, and bounding boxes built from these corners come out inverted.

In this cartesian coordinate, GetUpperLeft selects X with Math.Max and Y with Math.Min. GetLowerRight does the opposite. On a plane where x grows to the right and y upward, that hands back the opposite corners. The fix is to swap the selectors: upper-left uses Min for X and Max for Y, and lower-right uses Max for X and Min for Y. I keep the NumberSelector approach and the IsCartesian guard that throws ASGeometryException. Only which function goes into xsel and ysel changes.

The 3D coordinate has the same inversion, and its Z follows Y there, so its selectors and the "following Y" doc comments need swapping too. Callers that may have compensated for the old orientation still need a look. A test should take points (1,5) and (3,2) and pin upper-left to (1,5) and lower-right to (3,2). The 3D version should check that (1,5,7) and (3,2,4) give Z values of 7 and 4.